Several identifiers in the Zalmera scripts are misspelled. One example is a local variable named `partentPC` in the slice-placement code that copies the plate's sprite sorting onto the slice. The typos make the code harder to read and search. The names should be spelled correctly, with behaviour left exactly as it is.

In this file, when a slice lands on an empty `PlaceHolder`, the code fetches the `PickController` from the collider's parent into a local named `partentPC`. If that controller and its `MainSprite` are non-null, it copies the sprite's `sortingLayerName` and `sortingOrder` onto the slice's first child's `SpriteRenderer`. The only problem is the name. I'm renaming the local to `parentPC` at its declaration, in the null check, and at both assignments. It is a local, so nothing outside this method can refer to it and no other file needs to follow.

The same cleanup runs through sibling scripts. Some of those renames need more care. `CheckInstrumens` is invoked by string through `InvokeRepeating`, so the string literal has to change with the method or the call silently stops firing. The others are private methods and handlers renamed together with their call sites. No test should show a behavioural difference. The checks worth making are that the project compiles and that slices still take on the plate's sorting.